The permission reports checked by the reporting tests now return two more columns, "Mobile Access" and "Expires On Password Change", after Admin. The expected rows for those reports still list only View, Modify and Admin, so the tests no longer describe what the reports give back. Update the expectations so that each permission row also carries whether mobile access is allowed and whether the grant expires when the password changes. The tests should keep confirming that the permission reports expose these two settings for each password and password list grant.

The expectations in ReportingTests come from a Select Case on the report id. Each case returns a Tuple of query string, a pipe-separated header, and pipe-separated expected rows, with "~"-prefixed tokens standing for fixture names. Report 1, the per-user password permissions keyed on UserID={u1}, gives "Title|UserID|View|Modify|Admin". Report 43, the site-wide version, gives the same five columns across both users. Report 23, the password list permissions for the site, gives "PasswordList|Title|User or Security Group|View|Modify|Admin". A Yes or a blank marks which permission applies to each row.

Those reports now carry two more permission attributes, mobile access and expiry on password change, as trailing columns. I am not changing how the expectations are built. I append "Mobile Access|Expires On Password Change" to each header and two more fields to each row. Building these rows with a helper, the way audits and titles are built, is tempting, but the Yes flags differ from row to row, so a shared function would hide exactly what the test is meant to pin down. Explicit literals keep each grant's full state readable.

The values have to match the grants the fixture creates. In reports 1 and 43, u1's View grants on p1 and p2 have mobile access, while u1's View grant on p3 does not. u1's Modify grant on p4 has expiry on password change. All Admin rows and all u2 rows leave both new columns blank. In report 23, Ann's View grant on list1 has mobile access, and Ann's Modify grant on p4 in list2 has expiry on password change. The group and Bob rows stay blank. The fixture setup probably needs a look to confirm it sets these flags on exactly those grants, or else to add them. The p3 View row is a useful contrast because it shows mobile access is not implied by View.

Column counts matter. Every row in these three cases now needs exactly eight fields in report 23 and seven in reports 1 and 43. Those are two more than before, and that means two more trailing pipes on rows with blank values. A missing trailing pipe would silently change the column count. How the comparison treats trailing empty fields is worth checking. The row order within each case stays as it was, sorted by title then user, with Admin before View for the same pair.

Reports 24 and 25 are filtered variants of 23, by UserID and by SecurityGroupName, and they keep their six-column header here. Whether those report ids also gained the new columns needs a look. If they did, they need the same treatment, and Ann's list1 row in 24 would then carry mobile access and her p4 row expiry. I am not assuming either way. The report definitions will say.

The tests should pin down the exact header text, including the spaces in "Mobile Access" and "Expires On Password Change". They should confirm that the two flags are reported per grant and not per password. They should also show that a grant with neither flag yields empty cells rather than "No", the same way View, Modify and Admin are blank when unset, unlike report 22, which uses "No" for strength compliance.